The changeset translation code that converts printer paths across Node enum changes does not build cleanly, because its item-type check does not resolve to the intended change-item enum. New and edited items should still have their printer paths converted, and every other item type should stay ignored.

Execute in this converter checks whether item.Type is ItemType.Add or ItemType.Edit and only then casts the item to PropertiedItem and processes its printer properties. The unqualified ItemType probably no longer binds to Pos.Settings.Changes.ItemType, since another type with that name is likely visible from Pos.Settings.Translation.Changesets. That enum names the creation case New, not Add. The sibling NodeList converter has the same problem, and the settings mappers need similar disambiguation for CustomerAttributeValue and for ProcessChildList type inference.

I'll add a using alias for ItemType inside the namespace and check ItemType.New with ItemType.Edit. I prefer this to fully qualifying every use because it keeps the condition readable, and the NodeList converter gets the same alias. The existing "Add and Edit" comment now means New and Edit. A test should show that New and Edit items get their printer path converted, and that Delete and any other type pass through untouched.